Many value classes hash their content lists in their own ad-hoc ways: some sum the item hashes, others XOR the distinct items. The incoming-goods receipt is one of them. These should follow one consistent, order-independent rule that agrees with each class's Equals, so that equal objects always hash alike.

Right now GetHashCode for this receipt folds in a private PositionenHash helper. It sums the item hashes of Positionen unchecked, counts a null position as 0 and returns 0 for a null list. The sum ignores order but counts duplicates. Several sibling classes instead XOR over Distinct(), which ignores duplicates. So the rule differs from class to class, and each copy can drift from its Equals. I'd rather not keep patching each private helper. I'll route them all through one shared extension, ErmittleInhaltsHash, and delete this helper.

It is an extension method, so it has to accept a null receiver and treat a null list like an empty one, since the old code did the same. I still need to check whether this Equals treats duplicates as significant, because the shared helper has to agree with it. I also need to check that the file imports GlobaleDefinitionen.Extensions. Tests should pin down three things: equal hashes for the same positions in a different order, null and empty lists hashing the same, and equal hashes whenever Equals is true.